MSOTemplateInfo sets its document type with a bare literal 4 in each of its constructors, and MSODocumentInfo does the same. Readers cannot tell that 4 means a Word document. The goal is for every constructor to state the Word document type by a readable name, so the meaning is clear and the value is kept in one place.

Every MSOTemplateInfo constructor assigns DocumentType = 4: the default one, the one taking a NordeLor.DocumentInfo, the URL one (before it touches Word), and the one taking a native object (only after its null check on _strURL and _oNativeObject). The 4 carries no meaning at the call site. MSODocumentInfo repeats the same literal, so the value is scattered across several files. I am replacing each literal with the named constant DOCTYPE_MSO_WORD. I still need to confirm it is visible to these classes, probably through the base class, and that it equals 4, so the stored value does not change. Neighbouring files are getting the same cleanup, such as OfficeType.MSOFFICE in place of 2.

The placement of each assignment stays as it is. In particular, the native-object constructor still sets the type only after its early return, so a null URL or native object leaves the type as the base constructor set it. A test should check that each constructor path yields the same DocumentType value as before, and that the early-return path still leaves it as the base constructor set it.